The FF5 inventory page computes its save addresses with its own per-slot offset lookup, SlotOffset. The sibling FF5 pages are being moved to the shared per-slot base in Pandora.IO. Until the inventory page follows, the item, quantity and rare-item reads and writes depend on a separate source of slot bases. The inventory page should resolve the current slot's base from the same shared place as the other pages, so all pages address the same slot data.

Right now GetSRAM and SetSRAM on the inventory page add SlotOffset(CurSlot) to three fixed bases. 408 is the item ID table and 680 is the quantity table; the read loop fills 272 grid rows, and the write loop runs id from 0 to 255 + 16. 1517 is the rare-item bitfield read into clbRareItems. The magic and misc pages are switching from Arrays.GBA_FF5.SRAM_Offset and My.CacheOffset to Pandora.IO.Library(Pandora.IO.CurSlot). The new character page also builds CharMod from Pandora.IO.Library. If the inventory keeps SlotOffset, it is the one page tied to another table, and that table may stop existing or drift out of step with the others.

The fix is only to swap SlotOffset(CurSlot) for Pandora.IO.Library(CurSlot) in the six spots. The fixed bases, table sizes, bitfield start bit of 0 and loop bounds stay as they are. I'm not adding a local helper or caching the base: the other pages inline the lookup, and matching them keeps the pages alike. I still need to check that Library holds the same values SlotOffset gave for every slot, and whether SlotOffset has any other callers or can be dropped. A test should load a save, read slot 1 and a later slot, and check that items, quantities and rare items come from 408, 680 and 1517 plus that slot's base. It should also check that a read followed by a write leaves the bytes unchanged.